Deleting an "elegant demeanor" record removes whatever IID the request sends. Nothing checks that the record exists or belongs to the logged-in community. A delete should only take effect for a record in the caller's own community, and should report a clear failure otherwise.

When OpType is "Delete", the handler calls HSPR_ElegantDemeanor_Delete with t.IID and returns "true" unconditionally. So any IID, including one from another community or one that doesn't exist, gets passed through, and the caller always sees success. I want a lookup first. It should be scoped to Bp.LoginCommID and the given IID, and should return "false:记录不存在" when it finds nothing.

The business rule already has HSPR_ElegantDemeanor_Filter, which takes the entity by ref and, judging by the list path, probably applies t.SQLEx as an extra condition. Reusing it avoids a new stored procedure. I'll build SQLEx with commid and the IID, doubling any single quotes in the IID. Filter takes t by ref and might change it, so I'll copy the IID into a local before the check and delete with that copy. The check must handle both a null table and an empty one. Tests should cover three cases: an IID from the login community deletes and returns "true"; an IID from another community returns the failure string and leaves the row in place; a nonexistent IID returns the failure string.